On machines where the decimal separator is a period, the printed forms come out with wrong sizes. Values such as "3,7" or "0,254" are parsed by the machine's culture, so they either fail or turn into much larger numbers. Pages should look the same on every machine. Separately, the preview window is never released after it is closed.

The page-drawing code parses many sizes with float.Parse or Single.Parse from literals that use a comma, such as "3,7", "7,65" and "0,254". These parses use the current culture. Under a culture like en-US, the comma can be read as a group separator, so "3,7" becomes 37 and every box and margin changes. I could rewrite each literal with an invariant culture, but there are many of them spread across several form files. The simplest consistent fix is to set Thread.CurrentThread.CurrentCulture to ru-RU at the top of the MainForm constructor, before InitializeComponent. The comments in the drawing code that warn about the culture should then say that MainForm sets it.

The preview dialog opened with ShowDialog is never disposed, so I dispose it once the dialog returns. The drawing methods do the same for their fonts, pens and formats.

A test should start the app under en-US and check that the blank-form preview has the same ink as under the default culture.